When the server confirms that a newbie or comeback stamp was used, the lobby does nothing visible. The open stamp popup should play its stamp animation for the updated count, so players see their daily stamp land. A newbie stamp popup also needs to exist.

The lobby message handler already reacts to GC_USE_TIME_STAMP_NORMAL. It has nothing for the server's newbie and comeback stamp replies, so those packets arrive and the popup stays static. PopupManager maps COMEBACK_STAMP to a prefab but has no entry for a newbie stamp. So I'm adding NEWBIE_STAMP with its own prefab and handling GC_USE_NEWBE_STAMP and GC_USE_COMEBACK_STAMP. Each one looks up the matching popup root, casts it to its popup class, and calls PlayStamp. I pass the count from GameGlobal's monthStampInfo, newbeStampCount or comebackuserStampCount. That count is probably updated by packet parsing before this switch runs, which I still need to check.

Instead of copying the bulkier block used for time stamps, I use a null-conditional call. If the player closed the popup before the reply arrived, the packet is simply ignored. Other places still need the enum value, the popup class with PlayStamp, and the prefab. A test should confirm that each packet animates only its own popup, using the stored count, and that nothing fails when no popup is open.